In the one-decimal number formatter for SVG output, the local that holds ten times the magnitude is called `product`. The name says nothing about what it holds, and the comments around the rounding loops are hard to follow because of it. Rename it so the code reads as what it is, a count of tenths. Output must not change, and "0.25" must still format as "0.3".

The formatter takes the absolute value, forms a compensated sum `total` with a correction term `carried`, and seeds a counter from floor(magnitude * 10). One loop raises the counter while total − (2·counter + 1) + carried ≥ 0. A second lowers it while it is above zero and total − (2·counter − 1) + carried < 0. The counter is then split into `whole`, floor(counter / 10), and its last digit, and both are printed with `JsText.number`, with a leading minus when `value` is negative. The counter really is the value in tenths, rounded half up, but it is called `product`. The name points at a multiplication and hides what the split into whole and digit relies on. Other files in this change get the same kind of renaming, for example `burned` to `glyphs` and `a`/`b` to `from_x`/`to_x`.

I will rename it to `tenths` and update the three comments that mention it, including the "123 splits into 12 and the digit 3" example. I will not touch the arithmetic, the comparisons or the order of the loops, so behaviour cannot shift. The variable is local, so nothing outside this method needs changing. A test should pin the outputs: 0.25 formats as "0.3", a negative value keeps its minus sign, and a value near zero does not go below a tenths count of zero.